Callers of the MCP client must pass a cancellation token to connect to a server and to list its tools, even when they have nothing to cancel. Both calls should work without a token, so simple callers stay short and the client is easier to use.

Right now `McpClient.ConnectAsync` takes the URL, user and password plus a required `CancellationToken`. `ListToolsAsync` also requires a token before it pages through the server's tools with a cursor. Any caller without a token of its own has to write `CancellationToken.None` at every call site. That is noise, and it is out of step with the usual .NET convention for async APIs. The fix is to give both parameters a default of `default`. I am not adding overloads, because the token is already the last parameter and a default value keeps one signature. Behaviour stays the same. A defaulted token can never be cancelled, so the URL check and the paging loop run just as they would with `CancellationToken.None`.

Other async methods on this class probably take a token too. They are worth a look so the API stays consistent. Existing callers still compile unchanged. A test should call `ConnectAsync` and `ListToolsAsync` without a token and check that both compile and behave the same as when `CancellationToken.None` is passed.